The prescription package transform does not build, so no prescription document can be rendered to HTML. Several steps of the rendering chain are called but never defined: the entry point that applies templates to the document, the step that follows the heading with the medicine table and insurance rows, and a few cell-content steps. I want the chain complete so a document renders end to end. That means date and heading, then the medicine table, then the insurance rows. The patient's risk groups should appear with readable Slovenian labels instead of raw codes, and entries should be numbered in document order.

Today cax calls cay, and other routines in this class call caq, cba, cbb and cbg, but none of these exist, so the class does not compile. The chain that is present is cao writing the date and heading, car writing the medicine table, caw writing the insurance row and leaving a td open after the "Prostovoljno zav.:" label, and bzx writing each entry. It has no root to start from and no link between the heading and the tables. The sibling partial pieces of PaketReceptov, such as cab, ced, cei, caj, cam and can, fill similar gaps, and they have to be in place too before anything builds.

The central piece is cbg, the apply-templates dispatcher. Root and car both call it with a node and a position. For the root node it runs the document template. It walks ClinicalDocument, then two element levels below it, then templateId children. It stops at the first templateId whose root attribute is "1.3.6.1.4.1.19376.1.5.3.4.705.0001.15" and that also has an extension attribute. That extension becomes RizicneSkupine; without one the variable holds empty text. A templateId with the right root but no extension does not end the search, so a later one can still match. The found flag guards all three outer loops, because the break only leaves the innermost loop.

From RizicneSkupine I build four result fragments through bzz, each replacing one code in the one before. Otrok1_6 becomes "Otrok od 1. do 6. leta", then Dojencek becomes "Dojenček", Sportnik becomes "Športnik" and Nosecnica becomes "Nosečnica". Nosecnica therefore carries every replacement. bzz replaces only the first occurrence of a code. Then cao receives the root and all five variables. For an element matching name index 52, the entry, cbg calls bzx with the position it was given. Any other element recurses into its children with a running position. Text, whitespace and attribute nodes write their value, and comments, processing instructions and namespace nodes write nothing.

caq sits between the heading and the tables. car closes its own table, and caw starts with a tr, so the insurance rows need a table of their own. caq calls car, opens a table with the hl7 and XsltHelperExtensionObj namespace declarations, runs cat, cau and cav, and closes it. I could have let cat open the table itself, but cat is shared with caw's row logic, and keeping the wrapper in caq leaves the row writers writing rows only. The parameter lists are the trap here. cao passes the variables in one order, while car and cat expect RizicneSkupine first. So I declare each new method's parameters in the order its caller passes them, and pass them on by name, so nothing gets swapped.

For cay, cba and cbb I cannot tell from the available code what they should show: the voluntary insurance value, and two later blocks in the insurance table. Making up content would put wrong data in front of a pharmacist. They write nothing for now. caw closes the td that it leaves open for cay, so the markup stays well formed.

A test should check several things. A document whose extension reads "Nosecnica,Sportnik" should show the labelled groups. A document without the ".0001.15" templateId should give empty text, not an error. The medicine table should come before a separate table holding the insurance row. Entries should be numbered 1, 2, 3 in document order through bzx. The output should also stay valid when there are no entries, and text nodes outside entries should pass through as their values.